The settings windows in the inventory module (column settings, inventory options, print settings, nutritional values) are each built separately. Each has its own designer layout, its own combo-box and grid wiring, its own Save and Cancel handlers and its own error handling. They drift apart in look and behaviour, and every fix has to be made several times. The column settings window should now share one common layout and behaviour with the other settings windows. For the user it should still work as before: pick a screen and a column type, edit the editable columns, and save.

Today frmSettingsColumns is a partial Form with its own InitializeComponent. Its Load handler fills cboTransType from eAppScreen and cboColumnType from eInvOptColType, clears the screen choice, and preselects the Invoice column type. ShowDetails runs from both combo SelectedIndexChanged handlers. When no screen or no column type is chosen, it clears dgvColumns. Otherwise it binds the result of blConfig.FindDetails. btnSave_Click ends the grid edit, refuses an empty table with "No columns listed", and calls blConfig.SaveDetails. It then reports success or BLConfigSettingsColumn.objErr.ErrorMessage. btnCancel_Click just closes the form. The Load and Save handlers and ShowDetails each have their own try/catch that shows ex.Message under the titles "Load", "Show" or "Save".

The same pattern is repeated in frmSettingsInventory, frmSettingsPrinting and frmNutritionLabels. Each has a transaction-type combo, sometimes a second "series" combo, a grid or property grid, Save and Cancel buttons, and identical try/catch boilerplate. I am moving that shell into one base form, frmSettingsSheet. It owns cboTransType, cboSeries with lblSeries, dgvSettings, pgdSettings and btnDelete. It also offers HideSeries, UseGrid and GridColumn, and calls overridable LoadDetails, ShowDetails and SaveDetails. The base is probably the single place that wires the combo change events to ShowDetails, handles Cancel, and wraps the overrides in error reporting. That is why the per-form try/catch blocks can go. I still need to check that the base really catches and shows exceptions from every override, so that nothing escapes to an unhandled-exception dialog.

I could have kept each designer file and only pulled the handlers into a helper. But the duplication is mostly in the layout itself, so a code-built base form removes more. The windows differ only in captions, size, which controls are visible, and the grid columns. For this form the second combo plays the column-type role, so I reuse cboSeries and relabel lblSeries to "Columns" rather than adding a third control. The constructor sets Name, Text and ClientSize (880 by 570). It also turns off adding rows, deleting rows and row headers, and declares the seven columns. ColumnNumber, ColumnName and ColumnRemarks are read-only. ValueViewCaption, ValueViewWidth, ValueColumnFocus and ValueColumnLocked stay editable, with headers such as "Focus (1/0)" that state the expected values.

The class stops being partial and no longer calls InitializeComponent, so its designer half and any resources have to be removed. The now-unused System and BasicTools.BOL usings go too. Anything that referred to dgvColumns or cboColumnType by name, including the designer, must follow the rename to dgvSettings and cboSeries.

Edge cases stay as before. In LoadDetails, clearing cboTransType can fire ShowDetails before a screen is chosen. The zero check then simply sets the grid source to null. A cleared column-type combo (SelectedIndex below zero) does the same. Save still guards against a null or empty DataSource, so pressing Save with nothing loaded gives the information message and focuses the screen combo. The casts of SelectedValue through UnboxByte into eInvOptColType are unchanged.

A test should open the window and confirm that Invoice is preselected and the grid is empty until a screen is picked. Choosing a screen should fill the grid with exactly the seven declared columns. The first three should reject edits and there should be no blank new row. Changing a caption or width and saving should show "Setting update successfully". Reopening should show the saved value. Saving with no screen selected should show "No columns listed". A failing save should surface the business-layer error message rather than crash.